Sending an item to the magic closet from the inventory can break the closet's icon display. The closet's icons read entries for all four kinds: general, parts, accessory and set. Until an item of a given kind has been stored, that kind has no entry in the closet's item map. The closet should always find a table for each kind, even an empty one, so it shows correctly.

When the inventory is in magic-closet mode, the slot handler looks up the dictionary for `item.TableType` in `m_ClosetItems`. It creates that dictionary only if it is missing, and only for that one kind. Per the comment I'm adding, `MagicCloset_UI.UpdateIcon` reads all four kinds. A closet that so far holds only a PARTS item, for example, has no GENERAL, ACCESSORY or SET key, and a direct index there would probably throw. I could guard each read in the closet UI instead. Seeding all four kinds here keeps the map's shape fixed at the point where it gets filled, so every reader can rely on it.

I add a missing key as an empty dictionary and never overwrite one that exists, so stored items survive. The existing TryGetValue path then still works for the item's own kind. The ItemTable listing now also filters on `IsSellEnable`, which is separate from this. A test should move a single item of one kind into the closet and check that all four keys exist, that the other three are empty, and that refreshing the icons does not fail.